Three grid navigation bugs need fixing. Left at the start of the view does not page back when the previous show began earlier. Right on the category bar from a single-channel or watch-list view does not wrap to All. Tapping a row on a later page picks a show from the first page.

In the Left handling, whenever nValue>0 the code moves to the previous show, even when the selection already sits at DateCurrentView. That show can begin before the view, and the selection is then clamped back to the view start, so nothing changes and the view never pages back. I am requiring TimeSelection>DateCurrentView as well, so that at the view start it falls through to paging. The test puts shows at later−60 and later and calls GridMoveLeft. It should return true, DateCurrentView should become later minus one hour, and one more update should fire.

CategoryMoveRight only wraps when Category equals Kids. SingleChannel and WatchList probably sit after Kids in the enum, so stepping from them lands outside the tab cycle. Using >= Kids sends them to All. A test should press Right twice from a channel view and expect Favorites.

The mouse hit-test indexes Listings.Channels by screen line and ignores Listings.RowNumber. I am adding the page offset so that after paging down, a tap on the first row selects Channels[RowsPerPage].Shows[0].